The main window's toolstrip fields have opaque names such as _f21c0_ and _f2200_. From the code alone you cannot tell which strip is the File/Edit bar and which is the Draw, Snap or Dimension bar. That makes the translation, render-mode and layout code hard to read and easy to get wrong. Each strip should have a name that says which toolbar it is.

Where the menu texts are translated, the code calls SharedResources.TranslateControls on menuStrip1 and then on eight toolstrips, _f21c0_ through _f2238_, before InitializeToolstripZoom runs. Elsewhere the same strips are paired with toolbar categories such as FileEdit, AlignTransform, View, Help, Draw, PenBrush, Snap, Layer, Dimension and Simulate when the visible toolbars list is built. From that pairing I can map each field: _f21c0_ is File/Edit, _f21ec_ is Align/Transform, _f21ed_ is View, _f21ee_ is Help, _f2200_ is Draw, _f2202_ is Pen/Brush, _f2238_ is Snap, _f227b_ is Layer, _f2235_ is Dimension and _f21ea_ is Simulate. I name each one toolStripXxx after its category.

This is a pure rename, so behaviour and call order here stay the same. _f21c5_ and _f21f5_ keep their names because nothing shown ties them to a category. The field declarations and every other reference also have to change, including the render-mode setup, the _f1aa8_ arrays and the layout-saving comparisons, or the build breaks. A successful build plus a quick check that language switching still retranslates every toolbar is the real test.